The query methods that build the monitor web views are hard to read. Several locals have names copied from unrelated code: the crack and water-pressure views hold their chart results in a variable named after a 3D split chart. Others have generic names like `data1` and `records1`, or break the usual lower-case convention for locals. Comments misspell "Pressure". One date comparison uses a raw tick count that nobody can read at a glance. Please make these methods read clearly, with names that say what each value is. Every view must return exactly the same data as it does now.

The view builders follow one pattern. Each runs a query, writes a debug log line, and copies fields from the result into the view object. The pattern is fine, but the locals mislead. In the crack view and in QueryWebView4 the chart result is called `split3DChart`, yet these calls go to ChartCrackQuery and ChartWPQuery. Anyone reading them will assume a 3D split chart. In QueryWebView4 both branch blocks call their table result `data1`, even though one holds MonitorCrackdata from QueryMonitorDataWP and the other holds MonitorSingleWaterdata. `Install` and `StackWaterChart` are capitalised like types, which is not how locals are written elsewhere. In QueryWebView6 and QueryWebView6_2 the query results are both called `records1`, though one is install info and the other is point info.

The plan is a pure rename. Each local gets a name that matches the query it holds: a crack chart, a water chart, water data, single-water data, stack-water chart, install info and point info. `install` becomes lower case. In QueryWebView4 the chart variable is declared as null and then assigned on the next line. I can merge that into a single initialised declaration. The value is the same either way, and it removes a line that did nothing.

The two `data1` locals sit in separate `if` blocks, so they never clashed. Giving them different names is allowed and makes each block clear on its own. I also fix the "Preasure" spelling in the comments beside the pressure branch and its fixed monitor number.

The raw tick literal in the `_Data10` date formatter needs care. The constant 599266080000000000 is the tick count for midnight on 1 January 1900. I check the arithmetic before replacing it with `new DateTime(1900, 1, 1)`: 693,595 days from year 1 times 864,000,000,000 ticks per day gives exactly that value. Both forms have an unspecified kind, and DateTime.Compare compares ticks only. So the condition that shows "-" for that sentinel date stays exactly the same. The difference is that the code now shows which date it means.

The comments name these variables, so they have to follow the renames. That covers the note above the water chart declaration and the note in QueryWebView6 about the query result being used directly. I keep their wording and change only the identifier. The debug log strings name view fields and service methods, not locals, so they stay as they are. Everything I rename is a method-local, so callers elsewhere should not be affected, and no other files need edits. The log lines, branch conditions, fixed monitor numbers (4 and 5) and field assignments all stay the same.

Since behaviour must not change, a test should pin down the outputs. For the view builders, a test with fixed query results should check that every view field is filled in the same way as before. In QueryWebView4 it should cover chartNum values of 1, 2, 3 and something else, and confirm that WarningData is set only when the chart's Master has rows. The most valuable single test covers the date formatter in QueryWebView6. A `_Data10` of 1900-01-01 should produce "-", and an ordinary date should be formatted through the VB conversion. That proves the constructor form matches the old tick literal.